The shared test-result enumeration now uses uppercase member names (PASS, FAIL, MANUAL, NA), but the MPP PTx ComBook connect power-transfer test case still refers to the old mixed-case spellings, so it no longer builds against the model. Every place this test case records an outcome should use the current names. Each outcome must stay exactly what it is today: the same checks should still give pass, fail or manual. In particular, missing captures and setup problems must still be reported as manual, not as device faults.

This test case records its verdicts through UpdateTestResult on the case's TestResultObject and on each sub-test (itestPowertransferphase, itestLimitSet100toSet1000, itestLimitSet250toSet1000, itestLimitSet500toSet1000, itestStabilize100/250/500, itestUL100, itestUL250, itestUl500, itestpowertransfer15mins, and the load-voltage helper's itest). It passes TestResult.Pass, TestResult.Fail or TestResult.Manual. Most branches are "found it, so Pass" or "not found, verify setup, so Manual". The helper that checks load voltage uses a ternary: Pass when measuredLoadvoltage is within 9.8 to 10.2 inclusive, otherwise Fail. The first voltage check gives Pass when dMeasuredVolatage falls inclusively between squareMinP and squareMaxP, and otherwise Manual.

The enumeration these values come from now uses uppercase members, probably renamed in the model project. The sibling test files that change alongside this one also move from Manual, Pass, Fail and NotApplicable to MANUAL, PASS, FAIL and NA. So the references here no longer resolve, and the only job is to point them at the current names.

I could instead keep the old spellings as aliases on the enum so callers build unchanged. I'd rather not. Two names for the same value invite mixed usage, and the other test cases are already being moved to the uppercase form. One spelling across every test file is easier to search and review. So I'm updating the call sites and leaving the enum as it now is.

The key point is that nothing about the decisions changes. Each old member maps one-to-one to its new name. The comment near the top says a missing capture is marked Manual rather than Fail so a setup problem is not blamed on the device, and that must still hold. I'll also keep the comparison bounds, the 15 * 60 second check on dTimeDiff, the descriptions and the mapping calls as they are. I'm touching only the member names, including both arms of the ternary. This file seems to use only Pass, Fail and Manual. I'll still search it for any remaining reference to the old names, such as a comparison against the current result, like the one a sibling file makes against NotApplicable.

Beyond this file, other test cases need the same treatment, and several already get it. I'll grep the solution for TestResult.Pass, .Fail, .Manual and .NotApplicable to catch any stragglers. One thing still needs a look: whether any report, export or persisted data turns the result into text by its enum name. If it does, the rename could change what appears in reports or break reading older saved results. That is outside this file, but it affects whether the rename is really behavior-neutral.

For testing, the first bar is that the project compiles. Beyond that, a test should pin the outcomes rather than the names. A load voltage of exactly 9.8 or 10.2 should give PASS, and a value just outside either bound should give FAIL. A case with no complete capture should give MANUAL with the "Could not capture complete message" description. A measured voltage outside the squareMinP to squareMaxP window should give MANUAL rather than FAIL. Missing load-current assertions or an unstabilized power transfer at each ramp step (100, 250, 500 mA) should give MANUAL with the matching setup message.